The settle check in ARShapeController's fixed-step update is cluttered with leftovers. It allocates a ContactPoint array every physics step and then immediately overwrites it. It also keeps an unused copy of the sample count. Terse names like `number` and `t` obscure what the contact and loss checks test. Please tidy this code so it is easier to read, without changing how blocks settle or lose.

Each fixed step, the code creates a ContactPoint[10] and then overwrites it with `lastCollision.contacts`. The array is never read afterward. Only its length, stored in `number`, matters: it gates the settle condition together with the maxDist and maxAngle tolerance comparisons. So the allocation is pure garbage every physics tick. I keep the length read and rename it `contactCount`, which makes it obvious that the `> 0` test in the settle check is about having at least one contact point. Nothing reads `cPoints`, so it can go. The same holds for `int c = positions.Count` above the six-sample loop, since the loop never reads it. It is still worth confirming that no other part of the method uses these locals before deleting them.

In the lose check, `t` holds `transform.localPosition`, so I rename it `position`. The comparison against `bounds.extents.y` with the 0.01f threshold stays exactly as it is. I am deliberately keeping the behaviour identical. That includes still calling `lastCollision.contacts`, which allocates on its own; switching to GetContacts or contactCount would be a separate decision. A test, if any, should only confirm that settle and lose outcomes are unchanged. The settle check must still require at least one contact.